When the client runs under Mono, setting a control property from a worker thread through SetControlPropertyThreadSafe can run on the wrong thread. This happens when the control's own handle has not been created yet. The set should always land on the UI thread of the control's form, so that a handle is never created on a background thread.

Today SetControlPropertyThreadSafe asks the control itself whether InvokeRequired. Under Mono, a control whose handle does not exist yet answers no. The property is then set directly on the calling worker thread, and that set creates the handle there. From then on the control belongs to the wrong thread. I want to ask the form instead, through TopLevelControl, because the form already has its handle on the UI thread. If there is no top-level control, I fall back to the control itself. I marshal through the owner but still pass the original control, property name and value, so the recursive call sets the right property on the UI thread. A control not yet parented to a form keeps the old behaviour.

A test should drive the running client from a non-UI thread while some controls are still unshown. It should check that nothing throws and that the values appear.